In the JCI form, if the user unchecks items in the item-selection dialog, confirms it, and then answers "No" to "apply changes?", the unchecked items stay deselected. Refusing must leave every item selected, or the declaration silently loses items.

In PrikaziIzborNaimenovanja, when frmIzborNaimenovanja returns OK, I ask "Da li ste sigurni…". On No I simply exit. The problem is that frmIzborNaimenovanja.cmdOk_Click has already written each item's Izabran from the checkboxes, with unchecked items set to 0, before the question appears. Exiting early leaves those flags at 0, so the refusal is only partial. I could capture the flags first and restore them. But a refusal should mean "keep everything", so I reset Izabran to 1 on every clsNaimenovanje. That fits the removal loop, which acts only on a confirmed selection, and matches how the cancelled-copy path resets all items.

The test builds a declaration with two items and opens the form. It drives the dialog helper with OK for the selection form and No for the confirmation. It calls PrikaziIzborNaimenovanja, and in the selection form it unchecks the item at index 1 and clicks cmdOk. It asserts that Izabran is 1 for both items, which covers exactly the flag that was cleared.